Two gaps need covering. First, when the registration-point check is switched on at login and the configured point code does not exist, login should be refused for every user, including "isfactory", and the login window should stay open. Today the check only has an effect when it is switched off. Second, the seeded scan profile "Profil1" has two operations with the same index. Its four operations should be indexed 0 through 3, because scanning depends on that order. Both should be guarded by tests.

In the login handler, the only branch for a missing registration point is `rp == null && !RegistreionpointDoCheck`. It shows "Neplatný evidenční bod" and lets only "isfactory" continue, with a null point. When `RegistreionpointDoCheck` is true and the point is unknown, that condition is false and the code falls into the normal `else` path. That probably logs the user in with no registration point at all, which is the opposite of what the flag is for. I'll add an `else if (rp == null)` branch that shows the same message and returns. Folding the flag into the existing condition would be wrong, because the "isfactory"-may-continue exception has to stay limited to the flag-off case. I'll also update the comment so it describes both cases.

The test builds a `LoginForm` with real DAOs and a unique code from `TestContext.Unique`, so no such point can exist, and turns the flag on. It then logs in as "isfactory", the one user that gets through when the flag is off. It should pin down three things: exactly one modal window appears (the message box), no further windows open, and the form is still visible afterwards. The test closes the form itself.

The seed data sets the fourth operation of the profile to `IndexOf = 2`, so two operations share the same index. Changing it to 3 fixes the data. To guard it, the existing seed test loads the newest profile named "Profil1" (by highest key, since repeated seeding may leave older copies) and checks that its operations' indexes read 0, 1, 2, 3 in order. I still need to check that `Operations` comes back ordered by index or insertion, or the assertion could fail for the wrong reason.